The Tags4Tag page's designer code still refers to the FenveTor.IxvoRa.Meridian.Design namespace. The Meridian SDK types now live under FenveTor.InnoCielo.Meridian, so the page no longer compiles against it. It should build against the current namespace with its designer event wiring unchanged.

The designer file imports FenveTor.IxvoRa.Meridian.Design for its types. In InitializeComponent, the Shown handler is wired with a fully qualified EventHandler<FenveTor.IxvoRa.Meridian.Design.PageShowEventArgs>. Because the name is fully qualified, changing the using directive alone won't fix it. I have to rewrite that explicit reference to FenveTor.InnoCielo.Meridian.Design.PageShowEventArgs as well. The other handlers on this form, VisibilityCheck, ReadOnlyChanged and DataRelease, use System types, so they stay as they are.

I'll edit the text of the designer file by hand instead of regenerating it in the designer. That keeps layout and control state untouched. The same rename runs through the sibling Tags4Tag and WhereUsed files. This includes the WhereUsed composer's fully qualified InitializeEventArgs and ExtensionRegisterEventArgs. Those files need the same treatment. Afterwards a project-wide search for "IxvoRa" should find nothing. The check is that the project builds and the form still raises Tags4TagForm_Shown with a PageShowEventArgs when the page is shown.